The rebirth count a player picks in the village seems to be forgotten by the next start of the game, so the choice has to be made again each time. It should stay set and stay saved across starts. Separately, the character-select test clicks ChangeCharactor by hand after each right push, so it never checks that pushing right alone changes the character. It should check that.

The character-select test presses SelectCharactor.PushRight and then clicks SelectCharactor.ChangeCharactor itself, twice. The comment says the toggle's change is what calls ChangeCharactor, so the manual click does the game's work for it. If that wiring broke, the test would still pass. I'll push right twice with a wait after each push and no direct ChangeCharactor call. The rest stays the same: it still expects Geisha in the select screen, "useChara" saved as Geisya, and Geisha in the status screen. That way the test covers the real path from the stick to the character change.

For rebirth, I want a test that goes from a fresh start to the village and opens MainMenu.OpenRebirth. It calls SetRebirth.ChangeRebirthNum with 1, leaves with PushBackButton, and then runs Start().ToVillage() again. After the restart, MainMenu.I.rebirthNum should be 1. The "SelectStageRebirthNum" key, read with a default of 0, should also hold 1. Checking both the saved value and the runtime value matters, because either one could be dropped on its own: the save might never be written, or the load at start might ignore it. A default of 0 means a value that was never saved shows up as a failure instead of passing by chance.